When the server refuses a guild creation, the player keeps losing the gems that were charged before the request went out, and the top bar goes on showing the lower balance. A failed creation should return the full creation cost and refresh the displayed gems.

The gems for creating a guild are probably taken before the request is sent; I still need to confirm where that deduction happens. The popup then calls Cancel() and destroys itself before any callback runs. When creation fails, CreateGuildFail only calls guildController.TurnON_My_OR_NoGuild() to switch the guild panels back on. Nothing returns guildSettings.CreationCost, so a refused request costs the player gems for a guild that was never made. The server can refuse for real reasons, for instance when the player has already joined a guild on another device that this client does not know about yet.

In CreateGuildFail I'll refund the cost with UserProfile.GetUserProfile().AddGems and then call TopCurrencyBar.UpdateBar(). This works because the popup is already gone by then and the callback uses only the profile, the top bar and the guild controller, so the comment about what callbacks touch needs updating. I'm leaving the charge before the request as it is and fixing only the fail path. The update fail path should probably be checked as well. A test should reproduce the join-elsewhere case, then assert that the player's guild is unchanged and the gem count equals the count before the attempt.